When a domain is deleted, the check for documents that still import it only reads a JSON-LD @context that is an array. A document whose @context is a single string reference to the domain is missed, so the delete goes through even though that file still depends on the domain. Such documents should block the delete as well.

Today ParseContextStrings in DeleteDomainCommandHandler opens the document and returns nothing unless @context exists and is a JSON array. The comment says outright that a single-string @context yields nothing and "never blocks a delete". But a lone string is a normal JSON-LD way to import one context, so a file whose whole @context is the domain's reference gets skipped. That is a false negative in the dependency scan. I split the early exit. A missing @context still returns nothing. A string @context yields its value, unless GetString gives null or empty. An object @context, and any other non-array kind, still yields nothing. Arrays keep their current handling. I'm not wrapping the string as a one-item array and reusing the loop, because the direct yield is short and makes the cases clear.

I'll update the method comment and the inner comment so they match the new behaviour. The per-element handling of arrays should stay as it is. Tests should pin down five cases. A string @context that names the domain blocks the delete. An empty string does not. An object @context still does not. Array handling is unchanged, and a malformed document is still skipped tolerantly.